Ghouls should be heard. A ghoul's audio can point at a shared voice template that lists a sound to play when it rises and another for when it is hit. Those sounds should play through the enemy speech channels. Each sound's delay should keep the next line from starting too soon. Each sound's own volume should be used. The template is only a source of settings, so it should never be cloned into the scene.

Separately, one check in the "ghoul out of reach waits" test does not catch a waiting ghoul being destroyed, so that case is not really tested.

A ghoul's audio settings can name a template object through audioSetup.useAudioTemplate. The template carries an AudioSetup component with spawned and gettingHit lists of sounds. Each sound has a soundPath, a delay and a volume. I want one test that covers the whole path: the ghoul rises, it growls, it is hit, and it groans. The test should pass through the "Enemy Speech" object under Engine/Audio and its "ES Channel" sources, not through a source on the ghoul itself. I still need to check how much of this the runtime already wires up. The test is what defines the behaviour.

The test builds a "Ghoul Voice" prefab and registers the Growl and Ow clips as resources. It turns the ghoul's attacks off so nothing else makes noise. It then lets the level settle and spawns the ghoul. After one frame, channel 1 should hold the growl and be playing. There should also be no "Ghoul Voice(Clone)" in the scene, because the template is read for its settings, not instantiated. The growl has a delay of 1, so a hit 0.3 seconds later should take 10 health, leaving 15 of 25, but stay silent on channel 2. After a further 0.8 seconds the pause has passed. A second hit should then put the Ow clip on channel 2 at volume 0.8, which checks that the per-sound volume is honoured. There is an edge case I am choosing not to pin down: whether a hit during the pause is queued or dropped. I only assert that nothing plays at that moment. A third "ES Channel 3" source exists so that channel choice is not forced by scarcity.

The other fix is in GhoulOutOfReachWaitsAndOneLeftFarBehindOrUnderTheLevelGoes. It asserts NotNull on waiting.gameObject. That is an ordinary reference check, so it probably passes even for a destroyed Unity object, or it fails in a confusing way when gameObject is accessed on a dead component. The same test already checks `left == null && fallen == null` using the engine's overloaded equality. I make the waiting check consistent with that by asserting `waiting != null`, so destruction is actually detected.

Both tests end by asserting that PlayerLoop.errors is empty. That catches a missing resource path or a null channel in the speech code.